Call sites that raise GlobalMessage notifications are inconsistent. Some invoke each message as if it were a bare method or delegate, and some reach the singleton through Singleton<GlobalMessage> rather than SingletonBase<GlobalMessage>. This keeps these sites from building against a uniform message API. I want every raise site, including the server push handling for guild red packets, guild match readiness and marquee entries, to go through one consistent invocation form. The behaviour each site triggers must stay the same.

In the push handler, TK pushes raise GlobalMessage members by calling them directly. GuildRedPacket() runs after the captured red dot is recomputed, GuildMatchReady() runs after the match status is set to WAIT_STATUS, and NewMarqueeDataArriveEvent(...) receives a MarqueeData stamped with DateTime.Now. Other files do the same with EnterOffice, GuildChange, DataLogEvent and more. A few already use .Invoke() on CombatEnterPVPEvent and CombatCompleteEvent, but reach them through Singleton<GlobalMessage>. My guess is that these members are meant to be raised through an explicit Invoke, so the direct-call form is the inconsistency. I will switch every site to .Invoke(...) with the same arguments and in the same position, so ordering stays intact. For example, the red packet message still fires before ChatModel.OnTalkServerPushMsg.

I considered adding wrapper methods on GlobalMessage. I prefer calling Invoke directly, because the sites that already work do that. PlayerLevelUpAtReward needs explicit (int) casts on OldLevel and NewLevel, which suggests its parameters are int while the level fields are probably a different type. I should confirm no narrowing surprise there. While here, I am also dropping the explicit List<string> type argument on LocalDataUtil.Save. Inference should pick the same type if recentServerId is declared as List<string>, which I still need to check. A test should pin down that each push still raises its message exactly once, with the same payload, and that the other calls in each handler still run in the same order.